When the plane's target is capped, it lerps toward the capped position but checks arrival against the uncapped target. It may never get within range, so the shared move flag stays set and the move never finishes. Movement should complete on reaching the capped destination.

Right now the plane lerps toward `newPoss`, the capped target, using `PlanMain.PlanSpeed * Time.deltaTime`. The arrival test, though, measures distance to `newPos`, the raw target, and only within 0.001 does it snap and clear `GameMainData.Instance.PlayerPlanMove_Key`. When capping moves `newPoss` away from `newPos`, the lerp settles on `newPoss` and the distance to `newPos` stays about the size of the cap offset. The flag then never clears. The comment already admits this.

I'll compare against `newPoss` and snap to `newPoss`. Snapping to `newPos` would throw away the cap, so both must use the same point. The animator parameters `XMove` and `YMove` still read from `newPos`, and I'm leaving them alone. Whether those should use the capped target needs a separate look. A test should pin down that a target outside the cap still ends with the plane at the capped point and `PlayerPlanMove_Key` false. It should also check that an uncapped target behaves as before.